Icon path data and a few colour strings are written out as raw literals at every place they are used. The calendar glyph appears in full both in the planner header and in the settings course header. The left and right chevrons are repeated in the planner, the week picker and the settings row. The plus sign, the check mark, the close cross, the clock and the gear are copied the same way, and so are the classic green, pale, ink, muted and hairline colours. One copy can be changed and the others forgotten, which makes the glyphs or the palette drift apart. The goal is to define each shared glyph and classic colour once and have every caller use that single definition. Nothing should change visibly.

Right now the planner window's header builds its icons from inline SVG-style path strings. There is a rounded calendar with a tick, passed to `Ui.Icon` at size 24 and stroke 1.9. There are two chevrons passed to `Ui.IconButton` for the previous-week and next-week buttons. There is a plus inside the add button. And there is a long gear outline, with its inner circle, for the settings button. That gear string is long enough that it spills onto a second line in the call. Nothing in this file defines these shapes. They only exist as literals at the call site.

The same literals turn up character for character in other places. The calendar and the right chevron appear in the course header of the settings panel. Both chevrons appear in the week chooser. The plus appears twice in the week view, beside a clock path. The check mark is in the theme ticks and the cross is in the course sheet's remove button. The theme class also hard-codes the classic green "#087969" together with its pale, ink, muted and hairline colours, and the week view repeats "#087969" as a lesson card colour. Nothing ties any of these copies together. If someone adjusts the calendar in one place, the header and the settings row will stop matching.

My plan is to give `Ui` named static members for each glyph: `Calendar`, `ArrowLeft`, `ArrowRight`, `Plus`, `Gear`, `Check`, `CloseIcon` and `Clock`. I'll also add colour members for `Green`, `Pale`, `Ink`, `Muted` and `Hairline`. Callers will then pass those names into the existing `Icon` and `IconButton` signatures.

I'm choosing this over a few other options. I could add wrapper methods such as `Ui.CalendarIcon(color, size, stroke)`, but callers differ in colour, size and stroke, so that would mean duplicating every parameter. A resource dictionary would work as well, but it would pull in XAML lookup for what are really just string constants. The cross is named `CloseIcon` rather than `Close`, probably so it doesn't clash with a method or a window-closing name. Because these are plain strings, both `Icon` and `IconButton` keep their current parameter types.

The values themselves have to stay byte-identical. I'll move each exact path and hex string into `Ui`, so the rendering does not change. One point is ordering: the theme's static `Choices` array now reads `Ui.Green` and related members during static initialisation. That is fine if they are `const`. If they are `static readonly`, the other class's static initialiser runs on first access, which is still fine, but I'll use `const` to be safe. Every call here should keep its current colour, size and stroke, for example "White" at 24 and 1.9 for the calendar, and the same tooltips and actions.

Since the output should not change, the most useful test compares each new constant against the literal it replaces, or simply renders the header and checks that the geometry is the same. I'll also search the project for any remaining copies of these path strings or of "#087969" so that none are left behind.